Several screens misbehave after a first visit. With a saved level, returning from that game to the play menu opens the game again, so the menu never stays. The game-over screen does not show the stored empty crowns, and it keeps receiving notifications after it is popped. The lose screen rebuilds its five-wins advice each time it reappears, and it never finds a player's American chess club. A month selector that has been left can crash when the app returns to the foreground. Each of these should work, and tests should cover them.

PlayMeVC opens the game screen whenever it appears while logged in and LEVEL is above 0. So every return from that game opens it again. I could clear LEVEL once the game is opened, but that throws away the saved level. A flag on the instance is narrower: it opens the saved game on the first appearance only, and the menu stays on later returns. The test writes a defaults file with LEVEL 2, signs in with the first five steps, and taps Menu. It expects BoardVC on the sixth screen and PlayMeVC on the seventh.

GameOverVC adds its ConnectionChanged and BannerChanged observers in ViewDidLoad, after Cleanup. Nothing removes them once the screen is popped. MonthSelectorVC has the same problem. MonthSelectorVC's foreground handler reads NavigationController.VisibleViewController, so after a pop NavigationController is probably null and the handler throws. Removing observers in ViewWillDisappear is wrong, because pushing a screen on top would also stop them. I'll remove them in ViewDidDisappear, and only when NavigationController is null, meaning the controller has left the stack. MonthSelectorVC also has to keep the token that AddObserver returns. GameOverVC can simply call Cleanup again.

The game-over screen should show one empty-crown image per stored crown. I'll build the three crown views in ViewDidLoad, in a row above the banner, and let LoadResources give them their images. The test sets LocalDataManager.LocalDataWrapper to a file with two crowns and installs a SharedApplication and a key window. It pushes the scene from the storyboard and expects exactly two image views whose image is crown_empty.png. It then pops the screen and asserts the controller no longer observes. To check that, a helper reads the default center's non-public "observers" list and compares each entry's Handler target. This depends on how NSNotificationCenter is built in the test runtime, and I lock the list while reading it.

LoseVC calls DoTraining from ViewDidAppear on every appearance. DoTraining changes the level type it reads, so a second appearance goes down a different branch and can overwrite the advice and the save flag. Making DoTraining idempotent would mean untangling all its branches. A first-appearance guard is smaller and keeps what the first run set. The test sets level type 1, training level 0, five last wins and BC_done false. It calls ViewDidAppear twice and expects BC_done to still be false.

The club check in LoseVC is wrong too. It passes the club's index in ChessClubNamesList to ChessClubCountriesList.IndexOf, which searches the countries for that number instead of looking up the country at that position, so the "Find a club" title never appears. I'll use ElementAtOrDefault at the name's index instead. A name not in the list gives -1, which returns the default and no match instead of throwing. The test adds "Marshall" with AppxConstants.USA, sets the club name and training level 11, and expects a "Find a club" button. It resets the model's levels afterwards, because Model.Instance is shared between tests.

For MonthSelectorVC, the test pushes the scene, pops it, and posts WillEnterForegroundNotification. It passes if nothing throws. ShareResultVC also stops presenting the main menu from ViewDidLoad and keeps it to present after the view appears. That should get a look of its own, but these tests don't cover it.